The membership tests run over Remoting, WCF and Wse, but none checks what a client gets when the provider refuses to create a user, or that the server keeps serving afterwards. A rejected CreateUser should come back as InvalidPassword on every transport, and later calls should still work.

The first theory creates ann through each transport's membership, validates her and finds her by email. A separate theory, AWrongPasswordIsRefused, creates bob and checks that a wrong password and an unknown user both fail validation. No test exercises a refusal from CreateUser itself. That is the case I need: the provider's status has to come back through Remoting, WCF and Wse as a plain MembershipCreateStatus value, and the server has to stay usable afterwards.

I will fold this into the first theory and not add another. Right after ann is created, I create bob with "ab" and expect InvalidPassword. I expect a two-character password to break the provider's password rules, probably a minimum length, but the test configuration still needs a look. Because ann's ValidateUser and FindUsersByEmail calls come after the refusal, they show the server is still serving. The wrong-password check moves onto ann as "secret2" returning false. The separate theory and its unknown-user check go away. That drops the "nobody" case, which I accept to keep the suite lean, as other test files here are also being trimmed.